In the EMR editor fragment's view model, the trace toggle, the hide-trace toggle and the design/review mode switch all reach the editor through a runtime cast on `EditorVM.EmrView`. If the view is not the expected concrete editor type, the cast yields null and the setter or command throws. These paths should work directly on the editor view, so the code reads clearly and cannot fail that way.

At the moment `IsTrace`, `HideTrace` and `OnChangeModeCommand` each do `(this.EditorVM.EmrView as EMRView.HCEmrView)` before touching `Trace`, `HideTrace` or `DesignModeEx`. The null check on `EmrView` guards the property setters, but the `as` cast can still give null and then the assignment throws. The existing comment says as much. The command has no null check at all, and it casts three times just to flip and read one flag. I want these members used straight off `EditorVM.EmrView`. That only compiles if `EmrView` is typed as the concrete editor view, or as something that exposes `Trace`, `HideTrace` and `DesignModeEx`. So the declaration in the editor view model probably has to change alongside this, and I need to check whatever assigns it.

Keeping the casts and adding null checks would hide a type mismatch, not remove it. A typed property moves that failure to compile time. The `EmrView != null` guards stay in the setters. The setter-ordering comments that say `EditorVM` must be assigned first still apply. The comment about the as-cast yielding null no longer fits and should be reworded. The mode toggle keeps the same labels, "审核" when `DesignModeEx` is true and "设计模式" otherwise. A test should flip the mode twice and check that `ModeName` and `DesignModeEx` alternate. It should also set `IsTrace` and `HideTrace` and confirm the values reach the view.